The POS sale form is very hard to maintain because most of its fields, private helpers and some local methods have meaningless names. The sale total calculation, the tax and rounding steps, the sale-history combo box, the weight scale hookup and the goods query grid all read as a tangle of random identifiers. Event handlers also misuse parameter names, so the sender is called `e`. I want every one of these to get a name that says what it holds or does. Behaviour must stay exactly the same: totals, tax, rounding, printing and key handling must not change.

The sale form keeps its running totals in private doubles with unclear names. The total routine asks a question when `check` is set. It then zeroes the totals and walks the grid's DataTable, summing quantity, sales amount, back-point, receivable and point columns. It passes the sales and receivable sums through GetPosRowMoney and derives the pre-discount amount and the after-tax amount. Unless the tax type is 无, it computes tax on the sales total minus the type-1 subtotal rows, and adds that tax to the payable amount only for 价外税. Finally it takes the should-pay value from GetPosShouldPay and stores the rounding difference. None of this logic is wrong. The trouble is that nobody can review it when the fields have random names.

For the field names I follow the comment above the declarations, which lists 应收, total quantity, amount before discount, goods amount, profit, discount, tax and amount after tax in order. That gives m_dbShouldPay, m_dbTotalCount, m_dbTotalAmount, m_dbTotalMoney, m_dbTotalProfit, m_dbTotalDiscount, m_dbTotalTax and m_dbTotalAfterTax, plus m_taxType. The rest of that declaration block gets the same treatment: member, pay handler, held flow number, memo, last flow number and ID, goods query table, scale weight and the batch combo repository item. The static helpers get names that match their bodies. RBBVZ… compares two strings, so it becomes StringEquals. The key-code, control-text and string-length helpers become GetKeyCode, GetControlText and GetStringLength. The question, focused-row, grid-init, power-check and column-config helpers used here get matching names as well.

I considered adding readable properties that wrap the old fields, or calling DevExpress members directly instead of the thin helpers. Wrappers would leave two names for one value. Inlining the helpers would change code paths and widen the change beyond a rename. A pure rename keeps every call and every cast in place, so behaviour cannot drift.

Handler signatures are a trap. In SaleHistory_SelectedIndexChanged, SaleView_ShownEditor, GoodsQueryView_KeyDown and ResizeQueryGrid, the first parameter is named `e` and the args are `f`. When I rename them to sender and e, every use has to move with them. `e as ComboBoxEdit` becomes `sender as ComboBoxEdit`, and the key code is read from the args, not the sender. OpenWeightScale's flag becomes bOpen and OnScaleWeight's value becomes dcWeight. I also have to check that no new name clashes with an existing member or local. The private query method that becomes ShowGoodsQuery needs all its callers updated. Designer or string-based wiring probably needs a look too.

Other files must follow. The field declarations live in another partial class file, and the helper statics in another. The checkout code in a further partial uses the pre-discount amount and discount fields for the discount rate. It also uses the last flow number and ID and the held flow number, and calls the drawer and data-manager helpers, which get the names OpenBox and GetDataMgr. All of these have to be renamed together or the build breaks. Item types such as the history combo entry class keep their current names for now.

To test, the build has to compile first. Then the totals should pin down the commented example: a sales total of 100 with 20 of it in type-1 rows and a 0.05 rate gives a tax of 4. Exclusive tax should raise the payable amount and inclusive tax should leave it alone. The rounding difference should be positive when GetPosShouldPay lowers the amount. Beyond that, Backspace in the query grid should hide it, the history lookup should still require a goods ID above 2, and the scale should attach its handler only once.